Renaming a SQL Server database through the adapter currently fails whenever any user database on the instance has an active session, not only the one being renamed. It should refuse only when sessions are open on the target database. Separately, reading the server's default backup folder fails because the query sent to the server is malformed. Both problems block routine renames on busy shared servers.

RenameDatabase calls UsersConnected before taking any backup. The query there selects from sys.sysprocesses with the filter dbid > 0, grouped by dbid and loginame. It never filters on the database name, so a single session on any other database makes the check report users connected, and the rename is refused. Its own comment admits this. I am changing the filter to dbid = DB_ID(@dbName) so that only sessions on the named database count. Grouping by dbid and loginame still works because there is now at most one dbid. I still need to check that the command binds an @dbName parameter. Otherwise the query fails at execution time. If the name matches no database, DB_ID returns NULL, the comparison matches no rows, and the check finds nobody connected. The rename then fails later, and the error from that step is what surfaces. I will rewrite the comment so it describes the new filtering.

GetDefaultBackupFolder sends text that starts with the word TRY before the xp_instance_regread exec. That is not valid T-SQL, since TRY only appears inside a BEGIN TRY block. I am removing the word so the statement is just the exec call.

Tests should cover three cases. First, a rename succeeds while another database has open sessions. Second, it is refused when the target database itself has a session. Third, the backup folder lookup returns a path.